The rigging print panel is looked up by the screenshot button's name, so print actions never reach the real panel object. The print preview size also ignores the margin on one side and can overflow the screen. Both need fixing so printing targets the right panel and the preview fits.

When `riggingPrintPanel` is null, the code finds it with `GameObject.Find("TakeScreenshotButton")`. That is the button, not the panel, so it only worked when the `PrintPanel` component sat on the button object. The fix is to look it up by its own name, "RiggingPrintPanel". I'm keeping the fallback lookup rather than requiring the field to be set in the inspector, since the rest of the file probably expects it. The test setup has to change too: `PrintPanel` moves off the button onto a standalone "RiggingPrintPanel" object, and the assertion reads `sender` from there after a click.

In the sizing code, `screenWidth` and `screenHeight` subtract a 20-pixel margin, but `heightSmaller` compares `ratio * Screen.height` against the margined width. Near the threshold it picks the wrong branch, and `screenWidth / ratio` can then exceed `screenHeight`. Using `screenHeight` keeps the test consistent with both branches. The existing box assertion should pin this down.